The code that builds the extended-partition metadata map repeats the literal `1 * 1024 * 1024` in several places: in the length stored for an extended partition's header region, in the check that a logical partition starts beyond the first MiB, and in the key and length of the MiB before each logical partition. It also has a leftover cast on the sector size. That makes the meaning of the MiB unclear and leaves room for the copies to drift apart. I want the MiB to have one named meaning and the clutter removed, with the sector keys and lengths produced for 512- and 4096-byte disks staying exactly as they are.

Today the loop over `extendedMbrPartitions` computes each key as `StartingOffset / (ulong)DiskInfo.BytesPerSector`. For an extended partition it stores `(1 * 1024 * 1024 + BytesPerSector) / BytesPerSector` sectors. For each logical partition that lies inside the extended partition and starts past 1 MiB, it stores `1 * 1024 * 1024 / BytesPerSector` sectors at `(StartByte - 1 * 1024 * 1024) / BytesPerSector`. The comments describe that MiB as the mibibyte preceding a logical partition. Nothing there is wrong in behaviour. The problem is that the same quantity is spelled four times with no name.

I will use a single named value, `ExpectedExtendedBootRecordSize`, in all four places: the header length, the `<` bound check, the subtraction for `extKey`, and the stored length. That is better than leaving the literals with comments, because the comparison and the subtraction must agree for the guard to stop `StartByte - size` from underflowing. A name keeps them tied together. The value has to be 1048576, and it has to have a type that mixes with `ulong` offsets and `BytesPerSector` without narrowing, so the arithmetic and the `<` comparison stay in the same unsigned domain they use now. The stated results must still hold: 2049 and 2048 sectors for 512-byte sectors, and 257 and 256 for 4096-byte sectors.

I also drop the `(ulong)` cast on `BytesPerSector` in the key computation. The other expressions already divide `ulong` values by it uncast, so it is probably already `ulong` and the cast is redundant. I still need to confirm its declared type, so that removing the cast does not change overload resolution or integer width. The duplicate-key handling stays exactly as it is: `ContainsKey` guards the logical-partition entry, and the comments describe `Dictionary.Add` throwing on duplicate keys.

The same tidy-up touches the Linux partition builder, where a local named `me` becomes `partition`. That rename is purely cosmetic. A test should pin the dictionary contents for a disk with an extended partition and a logical partition more than 1 MiB in, at both sector sizes. It should also cover a logical partition whose preceding MiB collides with an existing key, to confirm only one entry results.